Analyses describe their group and data capabilities with a mix of inconsistent, overlapping names. The zero-rate analysis sits in a yield-curve-only group and declares primary-series data, unlike its peers. It should match the consolidated taxonomy so analyses can be grouped and chained consistently.

Right now the zero-rate analysis reports AnalysisGroup as AnalysisGroupKind.YieldCurves and declares both InputCapabilities and OutputCapabilities as AnalysisDataCapabilities.PrimarySeries. Across the other analyses the vocabulary is being consolidated. Yield curve moves into FixedIncome, and most series-in, series-out analyses (index builder, frequency conversion, correlation, unit root test input) now use TimeSeries. Zero rates belong with yield curves, so FixedIncome is the natural group. The analysis consumes and produces series, so TimeSeries fits both directions. I keep this to a mapping onto the shared names rather than inventing a zero-rate-specific capability. A one-off value is exactly what makes chaining checks brittle.

I leave the display name, description and transitive capabilities untouched. The old enum members are probably being removed elsewhere, so any remaining references to YieldCurves or PrimarySeries still need a look. A test should assert that this analysis reports FixedIncome and TimeSeries in and out, and that it can be chained after another TimeSeries producer.